Reminder periods live in their own separate enum, apart from the other task field enums such as frequency, priority and status, and carry no display text. I want one shared set of task enums, with readable descriptions, used by the editor, the task file and the reminder scheduler, so that reminder values agree everywhere.

The scheduler walks App.Tasks.OriginalList and skips the ignored task, completed tasks, tasks without a due date and tasks whose Reminder equals TaskReminderPeriod.NoReminder. It then casts Reminder to int and treats that number as minutes before Due, through new TimeSpan(0, r, 0). Task.Reminder is moving to the shared ReminderType enum, so these comparisons have to test against ReminderType.None. The new members keep minute values, for example Mins15 = 15, Hours1 = 60 and Days1 = 1440. The int cast therefore still gives minutes, and I leave the arithmetic alone rather than looking values up through a table.

ReminderType also has NotSet = -1. These checks exclude only None, so a task carrying NotSet would get a time after its due time; I need to check whether such a value can reach Task.Reminder. Every other use of TaskReminderPeriod, along with Task.Reminder's own type, has to change with this. A test should pin down that a 15-minute reminder on a 10:00 due time fires at 09:45, and that a task with None is skipped.